Several print test classes each carry their own copy of the same small routine. It takes the printed text, cuts it into pages at form feeds, strips all white space and drops empty pages. The list, report, ledger, certificate and grade-certificate tests each repeat it, sometimes inline and sometimes as a private helper under a different name. The copies can drift apart, and each file imports regex only for this one routine. Every print test should read printed output the same way, through one shared way of getting the pages from the UI test helpers.

Right now this list-print test class has a private Pages function. It splits the printed string on ChrW(12), runs Regex.Replace(p, "\s+", "") on each piece and filters out empty strings. ReportTests has the same function with a doc comment explaining the Mono digit quirk. LedgerTests inlines the same expression. CertificateTests and GradeCertificateTests only strip white space, with no split. The logic is duplicated five ways, and the System.Text.RegularExpressions import exists in each file only to serve it.

I'll give the page splitter a single home next to Ui.Printed, as Ui.Pages, since every caller already goes through Ui. Then I'll call it from all of these tests and drop the local copies and the regex imports. For the certificate tests, which want one flat string, I'll use String.Concat(Ui.Pages(x)) rather than add a second shared helper. It gives the same result as the old whole-text strip, even where a form feed sits inside the text. Concatenating across a page break shouldn't matter for Contains checks on a single-page certificate, so I need not check whether any of those asserts spans a form feed.

The shared Ui.Pages has to behave exactly like the removed copies: split at form feeds, strip all white space, skip empty pages. The existing assertions then still pin it down. That covers AssertPaged counts (95 names at 34 or 90 per page, 12 labels at 10), the two-page ledger and the single report page. The ReportTests comment about unread student-number digits probably belongs on the shared helper now. Other print tests may still hold private copies and need a look.